The spreadsheet export code is spread over two namespaces, Surpass.ItemPorting and Surpass.ItemPorting.Spreadsheet, and it should all sit under one namespace, Surpass.Export.Spreadsheet. The item models, including an item's tag group with its tag values, now need to live there too. That collides with the record the tags page uses for its column groups, which is also called TagGroup. Both concepts have to coexist in that namespace and build cleanly. Tag rows must still find their values by group exactly as they do today.

The tags page describes each column group with a record, TagGroup. It has a hand-written EqualityContract, a ToString that prints the literal "TagGroup", and a GetHashCode built from EqualityContract, Name, SubjectName and IsFromItemSet. TagsRow relies on this for lookups: TagValues is a dictionary keyed by the group, and AllTagGroups is an array of them. Everything is moving into Surpass.Export.Spreadsheet, and the item-side tag group record, which has Name and TagValues, is moving there as well. Two records with the same simple name in one namespace will not compile, so one of them has to change its name.

I am renaming the spreadsheet one to TagRowTagGroup. The item model is the more general concept and keeps the plain name. I considered two other options. A using-alias in each consumer would have to be repeated everywhere. Nesting the type inside TagsRow would change how callers construct it. Because the members are written out by hand, every place that spells the type name has to follow: the typeof in EqualityContract, the Equals parameter, the copy constructor, the public constructor, and the ToString prefix. Renaming only the declaration would leave EqualityContract returning the wrong type. The printed text becomes "TagRowTagGroup { ... }", so any output or snapshot that compares against it will change. The cref in the summary still points at Surpass.ItemPorting.TagGroup, and that needs a look once the old namespace is gone.

Other code must follow too. TagsRow's properties, its GetHashCode and its Equals need the new type name, and so does every caller that builds groups or reads them from Surpass.ItemPorting.Spreadsheet. A test should check three things. Two separately created groups with the same Name, SubjectName and IsFromItemSet are equal and hash the same. Such a group finds its values in TagsRow.TagValues. ToString starts with the new name.